The two loops that find where the upper and lower limit runs end beside a large operator sign put the column bound test first and the cell content test second. Write each condition as a content test followed by a bound test. The measured width k must not change.

Right now, starting at j = i + 1, each loop steps j forward while j <= tg.highCol and the cell in row aRow - 1 (and then aRow + 1) has a nonzero dblChar. The first loop's stop column goes into k, and k becomes the larger of the two stop columns. In the comment's example, with the sign at column 2, the runs stop at 5 and 6, so k = 6. I want each condition to state the content test and then the bound test. The stepping and the Math.Max step stay as they are.

Order matters here because && short-circuits. Today the bound test protects the array read. After the swap, textCell[j, …] is read before j is checked. When a run reaches tg.highCol, the read happens at highCol + 1. So the swap only keeps k the same if textCell has at least one column past highCol, whatever dblChar that column holds. Otherwise an out-of-range read can throw. I still need to check how textCell is sized and filled before I rely on this. A test should put a limit that runs right up to tg.highCol in both rows and confirm that k equals highCol + 1 and nothing throws. It should also confirm that k is 6 in the comment's example.